Unsubscribing from the OnHostChildNotify and OnHostAttrNotify events (and similar events elsewhere) often does nothing. A handler written the usual way, `x.Event -= Handler`, stays attached because the delegate passed to remove is a new instance. Removing an equivalent handler should clear the event.

These event accessors wrap a single-handler property. add simply calls the setter, and remove clears it only if ReferenceEquals(get_X(), value) holds. In C#, each time a method group is converted to a delegate, a new delegate object is made. So the delegate given to -= is almost never the same instance that was stored, the check fails, and the handler stays attached. Comparing with object.Equals fixes this, because it calls Delegate.Equals, which matches on target and method (and on the invocation list for multicast delegates). I am not switching to Delegate.Remove: the backing property holds one handler and add replaces it, so "clear it if it matches" still fits that model.

When both sides are null, object.Equals returns true and the setter stores null again, which does no harm. A non-matching handler still leaves the current one in place. The same pattern appears in other event wrappers in the library, and they all need the same fix. A test should attach a handler through a method group, remove it with a fresh method-group expression, and assert the property is null. It should also check that removing a different handler leaves the original attached.